In the TLV client, a late disconnect event from an old, already-replaced comm wipes out the current connection. That strands requests until the next UpdateComm. Separately, a pending send with no comm attached can hang forever, even after the client is disposed. Both should behave sensibly.

Today CommOnDisconnected unsubscribes the comm that raised the event and then sets _comm to null unconditionally. If that comm was already swapped out by UpdateComm, the fresh comm is discarded. Requests then sit in WaitForOfflineClient until another UpdateComm happens. I'll clear the field only when it still holds the reporting comm, using Interlocked.CompareExchange(ref _comm, null, comm). That is atomic against a concurrent UpdateComm, and a plain if-check-then-assign is not. The comment also needs to be rewritten to match.

The send I'm touching here passes CancellationToken.None to SendMessage. With no comm, it waits indefinitely, and disposal doesn't end it. Passing _objectDisposedTokenSource.Token lets dispose release it. I'm still deliberately not adding a timeout.

Tests should pin down two things. A stale comm's disconnect must leave the replacement in place. A pending send with no comm must finish once the client is disposed.